The test methods in the JobTests class carry a "JobNN_" prefix in their names, such as Job01_MainMenu and Job16_BreakableSign. The numbers repeat an ordering that xUnit does not enforce. They make the names noisy in test runner output and in filters, and they tie each name to a position in a sequence. Any test inserted or reordered later forces a renumbering. Each test should be named only for the feature it covers (MainMenu, Garage, BotAI and so on), so the runner output reads cleanly and tests can be added or moved without renaming others.

JobTests holds sixteen xUnit [Fact] methods, each building a Host, either directly or through the Race helper with optional pref strings like "isButtons 0" or "careerMode 1". Each drives it with commands such as "show" or "wait 1.5" and checks the output or the state of game objects. Every method name starts with "JobNN_", numbered 01 through 16, followed by a descriptive part: MainMenu, Garage, RaceSetUp, Countdown, PlayerDriving, BotAI, DamageAndRewards, CheckpointsAndLaps, Bonuses, RoundEnd, Pause, GameOverPanel, ResetCar, Hud, GunTrap, BreakableSign.

The prefix does nothing functionally. xUnit does not run facts in name order by default, so the numbers suggest a sequence the framework does not guarantee. They also add clutter when someone filters or reads results. The descriptive suffix already says what each test covers, so the fix is to drop the "JobNN_" part and keep the rest unchanged.

I could keep the ordering explicitly with a custom test-case orderer, or switch to a DisplayName on each Fact. Both add machinery for no benefit. The tests each start from a fresh Host and do not appear to depend on each other's side effects, so plain names are the simplest fit. I keep the class name JobTests as is, since only the method names are noisy.

Some new names might clash with something already in scope. Pause, Hud and Countdown are plausible names for game types or members, and the class already calls helpers such as Race, Player and Bot. A method named Pause inside JobTests could shadow a type or method of the same name if the test bodies refer to one unqualified. I need to check that no test body or helper uses an identifier that now resolves to one of these methods. The bodies themselves stay as they are, so assertions and commands do not change.

Nothing else in the project should reference these methods by name, since xUnit finds facts through reflection. Still, CI scripts or run filters that match "Job0" or "Job1" patterns need a look and may need updating. No new test is needed. The check is that the suite still compiles and all sixteen facts are discovered and pass under their new names.